Spawn calls across the game scripts write out a zero rotation by hand as Quaternion.Euler(0f, 0f, 0f), and sometimes the zero position as new Vector3(0f, 0f, 0f) or a single-use local. These should read as plain "no rotation" and "origin" so the spawn code is easier to scan and stays consistent. Behaviour must not change.

In DestroyOffScreen, the game-over prefab and the bpFx effect are both instantiated with Quaternion.Euler(0f, 0f, 0f). That builds the identity rotation from Euler angles on every call. Quaternion.identity gives the same value and says the intent directly, so I'll use it in both places. The positions stay as they are, since they are not zero: (0, 0, 25) for game over, and the crate's x with the effect's y plus 1 for bpFx. The comments about editing the loaded prefab's sortingOrder describe how the code works now, and I leave them and that code alone.

The same pattern appears elsewhere, so the cleanup is done project-wide. In CrateManager and RateAnimEvents the throwaway position locals get inlined. In Level the origin becomes Vector3.zero. Nothing observable should change. A quick check is that each spawned object still has a zero rotation and the same world position and sorting order.